When the download server is unreachable or answers with an HTTP error, the autorun app's download step fails with an unhandled exception. That likely takes down the background work or the app itself. It should fail quietly instead: nothing gets downloaded, and the dialog stays open until the user presses Cancel.

Right now DownloadCallback creates an HttpWebRequest from m_strDownloadURL and calls GetResponse directly. WebRequest.Create can throw on a bad URL. GetResponse throws a WebException when the host can't be reached or the server returns an error status. Nothing catches these, so the exception escapes the callback. It probably runs on a worker thread, so the process could terminate. I'll wrap just the create and GetResponse calls in a try/catch and return early on failure. The dialog then stays up, and Cancel is how the user gets out.

I'm deliberately not wrapping the rest of the method, meaning the file streaming and FileInfo handling. Those failures are a separate concern. I also don't want a broad catch to hide them. Declaring the two variables before the try keeps them in scope for the code after it. I still need to check whether the dialog has to be told about the failure so Cancel stays usable. A test should point m_strDownloadURL at an unreachable host and confirm no exception escapes and no file is created.